The test for rejecting an over-long 5G band write is weak. It checks the device against the LTE band string left from the earlier step, so it never shows that the stored 5G band survives a rejected write. It should start from a known 5G band, load it through the form in 5G mode, and confirm that band is unchanged afterwards.

In this test, switching comboBox1 to index 1 and writing "12,15,7,480,134742237,3,0,32,1" must produce "5G Band长度异常..." in lvwMsg. The final check, though, compares DeviceBand() with "5,15,7,480,134742239,1,2,0,0", which is the value read earlier for the LTE path. That match says nothing about the 5G side. The device was never given a 5G value, and btnRead was never pressed after the mode switch. So I seed the simulated device with a known 5G value using the test's SetDeviceBand helper and the Band5G value, then switch mode and click btnRead so the form decodes that value. After the rejected btnWrite I assert DeviceBand() still equals Band5G.

Reading in 5G mode probably sets checkboxes through the Show* decoding. Under Mono, UBand5-9 are wired only to CheckStateChanged, and setting Checked fires only CheckedChanged. The form constructor therefore also hooks those boxes to UTMS_CheckedChanged, so they recompute the same result either way. The test should pin down both the exact error text and that the device band stays byte-for-byte unchanged.